The COM class wrappers, UsrGrpSecurityCmdClass among them, pass TypeLibType a bare numeric cast, (short) 2. A reader has to already know that 2 means "can create" to follow it. The attributes should name their flags so the interop declarations are self-describing and consistent across all the command classes.

Right now UsrGrpSecurityCmdClass carries TypeLibType((short) 2). The short overload of the TypeLibType constructor takes the raw flag bits, and 2 corresponds to TypeLibTypeFlags.FCanCreate, which marks the coclass as creatable. The other command classes use the same magic number, and some of them have comments that explain it. SendDocUrlLinkCmdClass goes further and also writes ClassInterface((short) 0) instead of ClassInterfaceType.None. I prefer the enum overload over keeping the cast with a comment next to it, because the name documents itself and the compiler checks it.

The value is the same either way, so the emitted metadata and the COM behaviour should not change. A check should confirm that reflection still reports the TypeLibType value as 2 and the ClassInterface value as None. The sibling wrappers get the same treatment. Comments that explain "2 is FCanCreate" become redundant, and I'll probably need to revise them.